Two backward seeks in the stream search routine wrap the checked negation of readCount in a redundant (long) cast before passing it to m_stream.Seek. This is noise in a file we are tidying. It should read cleanly with identical behavior, including overflow checking.

The search code computes readCount as an int, the smaller of streamPosition and the buffer length, so it never reads before offset 0. It then seeks backwards by checked( 0 - readCount ) from the current position. It does this once before the first read and again later to back off the overlapping zone. Both calls cast the int result to long explicitly. Seek already takes a long offset, and int widens to long implicitly without loss, so the cast adds nothing. Removing it keeps the same value and the same overload, and the checked context still wraps the subtraction. I am keeping checked rather than folding it into plain negation so the overflow guard on the int arithmetic stays.

This fits the related cleanups in the sibling stream classes, which drop temporaries and a duplicate null assignment. No test should change. Existing search tests should still pass, both near offset 0, where readCount is smaller than the buffer, and in the overlapping-block case.